The secondary skill state for the Banshee character still builds, but it carries leftover oddities: a `new` modifier on its `duration` field and an awkward explicit `(bool)` cast in the orb-target check. I want the code tidier and the warning gone, with firing behaviour unchanged.

The state declares `protected new float duration`. The `new` modifier only makes sense if the base state has a member of that name to hide. The other files changing alongside this one probably leave the base with no such member, so `new` now hides nothing and the compiler warns about it. That base type still needs a check to confirm. If it turns out the base does declare `duration` and this field should share it, then deleting the field would be the right fix instead. Since this class sets and reads its own value, I keep it as a plain `protected float`.

The fire logic assigns `initialOrbTarget` to `bansheeOrb.target` and tests the result in one expression. The result is a `HurtBox`, a Unity object, so the `if` can use Unity's implicit bool conversion directly, and the explicit cast adds nothing. A null or destroyed target still evaluates false, so no orb is added and `hasFired` is still set, as the comment says. A test should pin down that an orb is queued only when a target exists.